When a page contains a closing marker before the opening one, such as a stray "</H1>" or "</DIV>" earlier in the HTML, HTML_T_FiltRate and HTML_C_FiltRate return an empty string. They should instead return the text between the opening marker and the first closing marker that follows it, still ignoring case.

Both functions find the start with a case-insensitive InStr from position 1 plus the marker's length. They also search for the end marker from position 1, so any earlier occurrence of the closing tag wins. Then EndT > StarT (or EndC > StarC) fails and the result is empty. The doc comment even describes this ("empty unless TAE comes later"). The fix is to begin the end search at StarT / StarC, so only a closing marker after the opening one counts. I'm keeping the existing guard and Mid extraction, because they already give an empty string when no end marker follows. One edge case to keep in mind: a missing start marker makes InStr return 0, so the search would begin at Len(TBS). That could still pick up a later closing tag, and it probably deserves a separate look. I'll update the summary comment to match.

The test should use a page with stray "</H1>", "</DIV>" and "</P>" before the real tags, plus a trailing "</DIV>" after them. It should use lowercase markers against the uppercase page, and check that it still gets "Hello" and "World".